Each report generator class carries its own copy of the same plumbing for reading attributes from the project XML and writing templated Word content. Report types should share one implementation so they behave identically and new reports need no copy-paste.

Right now this report class has three private helpers. GetAttribute returns the attribute's value, or the supplied default when the attribute is missing, its value is null, or anything throws. That last case covers a node whose Attributes collection is null. GetAttributeI and GetAttributeD call GetAttribute without a default, so a missing attribute comes back as an empty string. The parse then fails, and the catch returns the numeric default. Other report classes probably need exactly this, so I want it in the common base class that now holds the shared template and stream helpers, not duplicated per class.

I prefer the base class over a static utility or XmlNode extension methods. It matches how the rest of the shared state (Prjxml, page-break templates, progress form) is being organised. This class then has to derive from that base, and I still need to check that the base really defines the helpers with the same signatures and optional default. Otherwise the existing InitValue calls break. Behaviour must stay identical, including culture-dependent double.Parse. Tests should cover a missing attribute, a non-numeric value, and a node with no attributes, each returning the default.